The skill scripts are hard to read because of throwaway local names. In Skill1_1, the player object is called `_x`. The AOI component is `_af`. Each enemy in the push loop is `tt`. The same `_x` is reused for an `OnTestPosition`. DOTween results go into `_tweener` locals that are never read. Readers have to trace each name to learn what it holds. The wanted result is descriptive local names and no unused tween variables, with no change to how the dash or the enemy push behaves.

In `MovePlayer`, Skill1_1 sets `Time.timeScale` to 0.4, fetches the player into `_x`, and tweens it to the target over 0.5 s. It keeps the returned tween in `_tweener`, which nothing reads. The push routine works the same way. It takes the first player from `BattleManager`, reads the AOI list through `_af`, and rescans once if that list is empty. It then loops with `tt`, skips null entries, and tweens any enemy closer than 5 units to its own `OnTestPosition` marker over 0.2 s, again storing a `_tweener` that is never used. `_x` is reused in two methods for two unrelated types. That reuse is the worst of the naming.

I am renaming locals only: `playerObject`, `roleAoi`, `monster`, `testPos`. I am also dropping the unused `_tweener` assignments, so each `DOMove` chain stands as a statement. Removing them does not alter the tween, because the chained `OnComplete` and `SetEase` calls still run. I considered wrapping the duplicated AOI-push loop in a shared helper on `Skill`, since Skill2_2 and Skill2_3 repeat it almost word for word. That would be a behavioural refactor with wider risk, though, so I am keeping this pass to renames. `_role` and `_playerlist` also keep their names this time. The same renames go into Skill2_2 and Skill2_3, and similar renames go into Skill1_3 and Skill3Normal, to keep the skills consistent.

Nothing observable should change. The time scale, durations, easing, the 5-unit threshold and the null skip all stay the same. A regression check should confirm that Skill1_1 still slows time during the dash and restores it in `OnComplete`. It should also confirm that only enemies under 5 units are pushed to their markers. Compiling is the main check, because a missed rename shows up as a compile error.